If the dragon knight arena screen is closed before its info reply comes back, the late reply still finishes loading and attaches the screen's handlers, so a closed screen keeps ticking on the per-second timer. Once the screen is closed, nothing of it should stay behind.

Opening the arena sends dragonKnight:getDkArenaInfo. When the answer arrives, the load callback calls UpdateUI and then AddEventHandler with no check. The comment there says RemoveEventHandler on close does no harm if the handlers were never attached. That is true, but the close has already run when a late answer attaches them, so nothing removes them afterwards. The fix is to call AddEventHandler only while _state.isStatesInvalid is false, so a screen closed before its answer arrives attaches nothing. A close-time check cannot work here, because the close happens first.

The test opens the arena from the activity centre and closes it at once. It then checks that exactly one info request went out and that Oscillator has no second event bound to the dialog's Process. In the same file I also change the match reply for a missing or zero opponent uid: it now hides the FullScreenWait blocker and sets matchBt.isEnabled from whether the season has started. The store check for paid tries now applies only when data.oppUid is 0.